The astro weighting service no longer builds. The names it uses no longer match the current shapes of the session baseline record, the per-frame weighting record, the weight composer's parameters and the noise estimator options. Stacking weights can't be computed until it compiles again, so it needs to line up with those definitions. The weights, baselines and noise measurements it produces must not change, and the session's background median must still feed the baseline as a double-valued median.

The service builds its results with named arguments. `AstroFrameWeighting` gets `Map: null` on the path without AI. The AI path calls `WeightComposer.Compose(..., useFrameWeights: true, influence)`. Noise is measured with `NoiseEstimator.Coherent`. `BaselineOf` fills `SessionBaseline` with `Frames`, `StarCount` and `GradientFraction`. These names have probably moved on: the record members are now `LocalWeights`, `FrameCount`, `StarCountMedian` and `GradientFractionMedian`, the composer's flag is `defectFree`, and the whole-frame MAD option is `WholeFrameMad`. The ONNX assessment service is moving from `MedianAbsoluteDeviation` to that same `WholeFrameMad`. With named arguments, every renamed parameter breaks the call site, so the fix is to rename at each call and leave the values alone.

I'll keep the named-argument style rather than switching to positional arguments, which is what the model auditioner now does. Names protect `BaselineOf` against silently swapping two of its many double medians. `BackgroundMedian` gets an explicit `(double)` cast, matching the star-count line. That is harmless if the field is already double and needed if it is now some other numeric type. The estimator change needs real care. `Coherent` and `MedianAbsoluteDeviation` were different names. Before I point this call at `WholeFrameMad`, I have to confirm it is the estimator the session noise measurement intended. Otherwise the service builds but the sigma paired with each plane quietly changes.

Other callers of these records and of `Compose` probably need the same renames, so I'll search the solution for them. Tests should cover three things. `BaselineOf` must put each median in its matching field. The path without AI must still give `LocalWeights` of null and a weight of 1.0 when frame weights are off. Noise measured here must match what the assessment service measures on the same plane.